The Word verifier checkpoints don't build against the shared meta-tag enum. They name attributes the enum doesn't have, such as MATHDETECT, requiresFixing, SubList and the table* attributes. They also use their own spellings for existing attributes: WIDTH, HEIGHT, enMaxLength, FieldSubmitURL, MetaAltText, nHdrRows and others. I want every name those checkpoints use to resolve. Each other spelling should read and write exactly the same stored attribute as the existing member, so documents tagged by one part of the product are still understood by another.

The enum at the end of this file lives in the System.Xml namespace. Each member carries a Description attribute holding the attribute name. It ends with type = Type and Id = ID, so it already uses aliasing in a small way. The verifiers call things like field.SetMetaAtt(enMetaTags.WIDTH, ...) after adding using System.Xml. That suggests this enum is probably enMetaTags. Its canonical member is Width, not WIDTH, so those calls fail to compile. The same holds across the Word checkpoints: each grew its own vocabulary. FormSize uses HEIGHT, WIDTH and UNIT. Others use en-prefixed names (enHeight, enSubmitType), Field-prefixed names (FieldMaxLength), Metatag_ names and Meta names (MetaArtifact, MetaCaption). Some use plain lowercase forms (summary, scope, header).

There are two kinds of names to handle. The first kind is genuinely new attributes: MATHDETECT, requiresFixing, PossLinkText, SubList, ST, SeDNST, SeDNED, DELETED, hasHdrPageTag, linearizeAll, sKey, stitle and the table* family. Each needs its own value. I start them at Alt + 1 and let them run sequentially. This only avoids collisions if Alt is the highest value currently in the enum, so I need to check the existing members before relying on that. If something sits above Alt, one of the new attributes silently aliases an unrelated tag.

The second kind is other spellings of attributes that already exist. I could rewrite every verifier to use the canonical member names. But those names are spread across many checkpoints, and aliasing is the pattern the enum already uses. So I make each spelling an alias, for example FieldHeight = Height and SUBMITURL = BUTTON_ACTION_URL. Because the value is identical, anything keyed on the enum value treats them as one tag. I also give every alias the same Description as its target, because Description is read per field. If an alias lacked it, or had a different string, a lookup by that alias could yield a different attribute name. Then a width written through WIDTH would not be found when read back through Width. Probably SetMetaAtt derives the stored name from Description, but that still needs a look. Several aliases map a semantically close name onto the canonical one. Examples are SAVED, ValidatedByUser and approved onto Validated, and DESCRIPTION and alttext onto PlainAltText. I need to be sure each checkpoint really meant the same stored attribute.

Aliases have side effects in .NET. Enum.ToString and Enum.GetName on a shared value return one of the names, and which one is not guaranteed. Any code that writes the attribute name from ToString instead of Description could start emitting WIDTH where it used to emit Width. Enum.GetValues also returns duplicates for aliased values, so code that iterates all tags to build lists or dictionaries may see repeats or throw on duplicate keys. Those call sites need checking. Case-differing names like HEIGHT and Height are distinct identifiers in C#, so they compile. A case-insensitive Enum.Parse still lands on the same value.

The other side of this work is the checkpoints themselves. Verifier plugins have their plugin type and imports adjusted. MathUtility unit names change in the callers (Points, Centimeters). Shared controls such as wpfAltText, wpfElectronicFormsInfo and the grid types move into GarsaNex.PAW.Common. The enum change is what lets their meta-tag references compile unchanged.

A test should pin down three things. Every alias equals its target value, and its Description matches the target's. Every new attribute has a value distinct from all pre-existing members. Writing an attribute through an alias and reading it through the canonical name returns the same stored value.